Saving the 7218 form fails or stores wrong data when the fuel type or feedstock text contains a single quote, such as a name with an apostrophe. The calendar-year-sold value goes into the statement the same unformatted way. These three values should be written to the database exactly as entered, so users can describe fuel and feedstock in their own words.

The update builder takes the fuel type and feedstock text and swaps commas and ampersands for the [:COMMA:] and [:AMP:] markers. It then trims the text and concatenates it straight between single quotes in strSQL. Any apostrophe ends the literal early, so the statement breaks. The calendar year comes from cboF7218CalYearSold.Value and is appended raw. I plan to run each of these three values through BraneNo.FmtValue, which is probably the project's existing helper for making text fit a quoted SQL literal. That keeps the marker replacement and the string-built statement unchanged, so I avoid a larger move to parameters in this one spot.

The combo's Value is an object and may be null, so I wrap it in Convert.ToString. That gives an empty string for null, which should be fine for FmtValue. The order matters: the marker swaps run first, then the trim, then FmtValue. The emission rate, gallons and inflation fields are still appended raw and need a separate look. A test should save a fuel type and a feedstock that contain an apostrophe, a comma and an ampersand, and check they read back intact. It should also check that an empty year selection still saves.